If the player revives and then, during the revive's countdown, pauses and presses replay, the new run does not start cleanly: the ambulance does not set off from the start again. A replay should always begin a fresh run, whatever happened in the previous one.

The task setup in TaskSystem already clears Config.isSaveMe to mark a run as not revived. But it does so only near the end, after the motor and fuel tank are generated, the other setup runs and the background music is switched off. A replay pressed right after "useStyle" leaves isSaveMe set from the revive. Something in the earlier setup, probably the ambulance or motor generation, still sees the revived state and keeps the old position instead of placing the ambulance at the start. The simplest fix is to clear the flag right next to the other per-run resets (currentTaskType, isDistanceSuccess, isTimeLimitSuccess), before GenerateMoto and anything after it. Clearing it at every caller of replay would spread the reset around and miss paths.

The test reproduces the sequence. It races in TimeLimit mode, lets the ambulance get past Z + 3900, puts a car ahead, waits through the crash, revives, then pauses and replays after one frame. It checks that the mode is MainPlayMode and that the ambulance's z is back between 10 and 20.